The Sidexis database manager and the web service layer around it carry clutter that gets in the way of reading the code and sets off compiler and analyzer warnings. There are locals assigned but never read, such as acquisition-info objects, a parsed version number and a response body. There are temporaries that exist only to be returned, variables declared null and then assigned on the next line, and redundant casts on response-writer lambdas. I want this tidied so the warnings go away and the intent is clearer. Behaviour, responses and status codes must stay exactly as they are.

The database manager has several spots where work is done and then thrown away. Order creation, raster image upload and the PDF path each build a Sidexis_4.GeneralAcquisitionInfo and stamp it with DateTime.Now, but nothing reads acqInfo afterwards. The order-creation block also declares patientLogicalName as string.Empty and never uses it. The PDF handler parses sidexisVersion into sidexisVersionValue with Convert.ToDouble and the invariant culture, and the result goes nowhere. IsServerAvailable reads response.Content into a local right before it returns true. All of these produce "assigned but never used" warnings and make a reader look for a purpose that isn't there.

Besides dead locals there is plain verbosity. Both patient catch blocks put HttpStatusCode.BadRequest into a local code before returning it. IsServerAvailable builds an empty request string only to pass it to the RestRequest constructor. The three places that stream media (the general retrieve, CreateSubsampledVolumeData and GetVolumeData) wrap their ResponseWriter lambda in an explicit (Action<Stream>) cast. The property type already supplies the delegate type, so the compiler can infer it, and the lambda body that copies into the MemoryStream stays as it is.

I'm going with straightforward deletion and inlining rather than anything smarter. I won't keep the acquisition info in case it's "meant" to be sent. Wiring it into the order or image request would change what goes to Sidexis, and that is a behaviour change, not a cleanup. One side effect needs a check before I drop it: the Convert.ToDouble call could throw on a malformed version string, and the surrounding try would then catch it. Removing it means a bad version string no longer sends the PDF path into the catch. I need to confirm nothing depends on that, probably nothing does. The acquisition-info constructors and the response.Content read look side-effect free, and with the local gone, IsServerAvailable still returns true on that path.

The same pattern repeats in the service file and the template manager, so I'll clean those in the same pass. Message.CreateMessage results go straight to the return. Streams that start as null and are assigned shortly afterwards get assigned at declaration: GetDBImage, Restore, GetTemplateFile, and the XmlReader in GetTemplateFiles. The XmlDeclaration declaration and assignment get merged, and File.OpenRead is returned directly. Restore and GetTemplateFile have a closure in OperationCompleted that captures fs, but it still captures the same single-assignment local, so disposal behaves as before. I'll leave the comment about inserting the declaration ahead of the FILES root alone.

Edge cases are mostly about keeping evaluation order and exception behaviour the same. Inlining the BadRequest return keeps the _Reporter.Exception call first. Inlining string.Empty into RestRequest is the same value. After removing the casts I'll check that every ResponseWriter assignment still compiles against the RestSharp version in use. If the property were overloaded or typed ambiguously, the cast would matter, but as a single property it shouldn't. The usings stay, because Stream and CultureInfo may still be referenced elsewhere in the file.

Tests don't need new behaviour to pin down. They need to confirm nothing moved. The patient endpoints should still return BadRequest when the database call throws. Media retrieval and volume retrieval should still fill the MemoryStream with the response bytes. IsServerAvailable should still report true on a successful response and false on the failure branch. The template listing should still produce an XML declaration followed by FILES. A clean build with no unused-variable warnings in these files is the other signal I'll check.